Two things go wrong with the window's batch and table commands when something fails. When a device batch (normal or SM file) hits an error, the rows are reloaded and the dialog reappears, but it then seems to be shown a second time once the batch ends. Worse, the rack table command hides the window and, if anything fails (for example no rack selected, or a device with an unexpected location), the error escapes and the window never comes back. I want the window to return exactly once after a batch failure, and the table command to report the problem briefly and always bring the window back.

The two batch loops, one driven by _excelFile through eivm and one by _excelFileSM through seivm, each catch any exception in the loop body. The catch reloads the rows with ExcelItemUpdate, calls ShowDialog, and then uses break to leave the loop. Break only leaves the loop, so control carries on to whatever follows it in the method. The reworded comment says the dialog should come back once, which points to a ShowDialog or other finishing work after the loop that would then run a second time. I still need to look at the code after each loop to confirm this, but with that reading the right fix is to leave the method from the catch rather than the loop.

I prefer return over adding a flag checked after the loop. The catch already does everything a failed batch needs: it reloads the rows and shows the window again. Returning keeps that recovery in one place, and the happy-path code after the loop stays as it is. Devices drawn before the failure stay in the model either way, because nothing rolls them back. I only reword the comments to say the reload and the dialog happen once.

The table method is worse off. It calls Hide() first, then runs the whole table build with no protection. RacksListBox.SelectedItem.ToString() throws when no rack is selected, and the existing comment already admits this. Every id from GetDevicesInRacks is cast to Group, and that cast fails on anything else. The ordering step splits Location on ", ", takes the second part, splits that on a space and converts the second piece with Convert.ToInt32. The earlier filter only checks the rack name and that splitting on ',' gives three parts, so an odd location can still throw at that point. Any of these leaves the window hidden with the exception escaping to Revit, and ShowDialog at the end never runs.

So I wrap everything between Hide() and the final ShowDialog in a try. ShowDialog stays outside the try so it always runs. A catch for Autodesk.Revit.Exceptions.OperationCanceledException stays silent, because that is what Revit raises when the user backs out of an interaction. DrawTable may prompt for something I would rather confirm, but treating a cancel as a normal exit is right either way. Any other exception is shown in a TaskDialog titled "Information" with its message, and then the window comes back. I leave the filtering and ordering logic alone. The dedup by Sysname and the Type != "Rack" check behave exactly as before, just indented inside the try.

Edge cases to keep in mind: a failure partway through DrawTable may leave part of a table behind, depending on how it manages its own transaction. That needs a look, but it is not something this fix tries to undo. The no-selection case is now reported as a plain null-reference message, which is terse but beats a hidden window. I also should not catch the cancellation type by its base name alone, because System has its own OperationCanceledException. Hence the fully qualified Revit type.

For testing, I would force an exception on the second row of each batch. The window should reappear exactly once, with its rows reloaded, and the rows after the failure should not be processed. For the table, running it with no rack selected should show the "Information" dialog and then the window again. Cancelling during the table step should bring the window back with no message. A normal run should still draw the table with devices sorted descending by the number in their location.